The journal class's path setters and its header/footer writers carry needless indirection. The directory and file-name setters copy their incoming value into a local before using it once. The header and footer methods wrap a plain string in a format call that only reproduces it. This is harmless but noisy, and it makes readers look for meaning that isn't there. I'd like this tidied so the code reads directly, with logging output and path-building behaviour unchanged.

The directory setter copies value into a local named dir and then builds m_JournalFullpath from it plus a backslash and the current file name. The file-name setter copies value into filename and swaps it in after the existing directory, or uses it bare when there is no directory. Neither local does anything beyond renaming value, so I can use value directly. The path logic, including the doubled separator when a directory already ends in a backslash, stays exactly as it is. The comments already describe that behaviour and remain accurate. WriteHeader and the matching footer method pass String.Format("{0}", theHeaderMessage) to WriteTS. For any non-null string that is just the string itself, so passing theHeaderMessage straight through gives the same text. The "Begin Processing" and "End Processing" lines still use real formatting with dtg and stay untouched.

The one edge case is a null header message. String.Format turns null into an empty string, while passing it directly hands WriteTS a null. I still need to check how WriteTS treats null before I rely on the two being identical. A test should pin down a few things. Setting the directory or file name produces the same full path as before, including the no-directory case and a trailing-backslash directory. The header and footer lines written for a normal message are byte-for-byte the same. The null-message case should also be covered so that any difference shows up.